The miscellaneous-object code in DrawToolsLib refers to names that no longer match the shared dialog, formatting and tool-type definitions the rest of the library uses. Examples are the old dialog enum values, the old value-formatting call, and the meter tool used as the base when converting a tool to a miscellaneous type. The file should use the current names so the library builds consistently. Lamp and device editing, rated-value labels and tool-type conversion should behave as intended.

Right now the miscellaneous object chooses its edit dialog with the bare `TDialogEnum.updateLampDialog` and `TDialogEnum.updateAnalogFreqDevDialog`. It builds the rated voltage/power label with `ValueFormatter.DeviceValueToAbbreviatedDecimalString`. Its static `Convert` subtracts `ToolType.meterTool` from the tool value to get a `TMiscellaneousType`. Other object classes are moving to the same conventions. They index `Dialogs.DialogDelegateArray` with `Dialogs.TDialogEnum` entries named by intent, such as `EditTransistor` and `EditDevice`. They format values through `ValueFormatter.MakeNumberAndUnitsString`. They convert from a "first tool of group" marker like `firstDigitalGateTool` or `firstTransistorTool`. So this file needs to line up with them. Lamps map to `EditLamp`, all other miscellaneous objects to `EditDevice`, and the two rated-value strings use the shared formatter with the same arguments.

For `Convert`, I'd rather subtract a dedicated `ToolType.firstMiscellaneousTool` marker than keep `meterTool`. That way the offset doesn't break if the tool enum is reordered. I still need to check that `firstMiscellaneousTool` exists and matches the first `TMiscellaneousType` entry, and that the members between it and the last miscellaneous tool are in the same order as `TMiscellaneousType`. Otherwise every conversion is off by one. A test should convert each miscellaneous tool and check the resulting type. It should also check that a lamp opens the lamp dialog while other types open the device dialog.